The BLE command-building code carries noise that makes it harder to read and review. In the DALI 102 and DALI 103 send methods, parameters that are already bytes are cast to byte again inside the byte arrays built for sendCodes. In the receive routine with a timeout, a DateTime local is created only to compute a deadline once. This clutter hides the casts that matter, such as the int DTR values. I want these spots tidied so the code says only what it needs to. Every byte sent and every timeout deadline must stay exactly the same.

In the timeout routine, the code stores DateTime.Now in a local stt and then uses stt.Ticks to compute time0 as a deadline, timeout * 10000L ticks ahead. Nothing else in that stretch reads stt. I still need to confirm it has no later use in the method, though the compiler will flag one if I miss it. Folding DateTime.Now.Ticks straight into the time0 expression reads the clock once, just as before, so the deadline is unchanged.

In sendDALI102CommandWithDTRs-style methods, sendDALI102DeviceTypeCommandWithDTRs and sendDALI103Command, the parys array ends with (byte)DALI102Target, (byte)DALI102Command, (byte)DeviceType, or the DALI103 target, opcode and command. The DALI103 signature declares all three as byte, and sendDALI102ReadBank declares DALI102Target as byte. The DALI102 command and device-type parameters are probably byte too. I need to check their signatures. A byte[] initializer will not accept a non-constant int without a cast, so a build failure would tell me if any of them is wider. If one is int or short, its cast has to stay.

I leave the other casts in those arrays alone. DTR0, DTR1 and DTR2 are compared with < 0, so they are signed and wider than byte, and their (byte) casts really truncate. The flag byte and the priority mask also come from int arithmetic and need their casts. The point is that once the redundant casts are gone, the remaining ones stand out as the real conversions. I am not touching how -1 DTR values become 0xFF in the payload; that is outside this cleanup.

Nothing else should need to change, because no signatures move and the arrays keep the same length and order. A useful test would build each of the three command payloads with known target, opcode, command and device-type values, including 0x00 and 0xFF. It should assert that parys has the same bytes and order as before. For the receive path, I would check that a zero or short timeout still returns when the deadline passes.